The comments in SettingsForm around the location-name settings use stale names for the enums they describe. They speak of Portability "None" and "Local", and of "Read" and "Write" permission bits. The code actually uses PortabilityModes.Fixed and LocationNamePermissions.SelectFromList and ModifyList. Anyone reading these comments is pointed at values that do not match the code, which makes the checkbox mapping and the permission logic harder to follow and easier to get wrong when editing. The comments should use the current enum member names. Behaviour must not change.

The code itself is correct. ChooseLocationControl1.DontAskAgain is set from whether _host.Portability equals PortabilityModes.Fixed. Administrators get SelectFromList plus ModifyList. For everyone else, ClearLocationHistoryButton is enabled when the host's LocationNameUserPermissions has the ModifyList bit. The comments above these lines describe the same logic with the wrong names: None and Local for the portability modes, and Read and Write for the permission bits. A reader who searches the enums for those names will not find the members the code uses.

The fix is to rewrite only the comments so they name Fixed and Movable, and SelectFromList and ModifyList. I take the claim that unticked maps to Movable from the intent of the existing comment, since the write-back itself happens in PersistControls. I still need to check that PersistControls really writes Movable, so the comment does not trade one inaccuracy for another. The Select Case comment needs the same renaming. Its description of first-true-wins, the index values 0, 1 and 2, the -1 fallthrough, and the required item order in UserPermissionsField all stay as they are. The executable statements stay unchanged.

Other files may carry the same stale wording. One MainForm comment, for example, wrongly described the panic button's Good state as panic mode. A wider search for leftover Read/Write or None/Local wording is worthwhile. Since no behaviour changes, no new test is needed. An existing test of the permission-to-index mapping would still be the right anchor if one exists.